Saving a route with an alternate that has no points yet and then reopening it corrupts the route. The empty alternate takes the points of the alternate saved after it, and that one comes back short. An empty alternate should reload empty, and every other alternate should keep exactly its own points.

In the route file reader, each alternate element is read by registering the alternate through ClassRoute.AddAlternate and then looping on XMLReader.Read() to collect points until the alternate's end tag. An alternate with no points is written as a self-closing element. An empty element produces no end tag, so the loop never finds one. It runs on through the next alternate's points and credits them to the empty one. The simplest fix is to check XMLReader.IsEmptyElement right after the alternate is registered and continue to the next element. The empty alternate still exists, just with no points. I prefer this to changing the writer to always emit an explicit end tag, because files already saved in the self-closing form would still load wrongly.

The test goes into the existing round-trip test. I insert an alternate named "east" with no points at index 0 of ClassRoute.alternates, so it is written before the alternate that has points. Then I save, reopen, and assert two things. GetAlternate("east") must have an empty points list. The link on ClassRoute.points[1] must still hold its 2 points.